In ClockTimer's countdown update, the local variables have unclear names. `thingy` holds the elapsed time, and `updatedPosition` is really a rotation given to the pointer's Euler angles. Rename them so the timer logic is easy to read and maintain. Behaviour must not change.

While TimeLeft is above zero, the update loop subtracts Time.deltaTime. It then computes TimerTotal minus TimeLeft into a float named `thingy`. It uses that value in two places: the timerImage fill ratio, and a Vector3 that sets the pointer's Z angle to the negative fraction of 360 degrees. That Vector3 is called `updatedPosition`, but it is assigned to timerPointer.eulerAngles, so it is a rotation. Both names mislead anyone reading the code.

I'll rename `thingy` to `elapsed` and `updatedPosition` to `updatedRotation`. The arithmetic, operand order and assignments stay exactly as they are. Both are locals inside this block, so nothing else in the project references them and no other file needs to change. There is no behaviour change to test. At most, a check should confirm that fillAmount and the pointer's Z angle still follow elapsed/TimerTotal and -elapsed*360/TimerTotal.